The Ryko car wash driver is littered with bare numbers: command codes such as 400, 401, 410 to 412, 424, 425 and 450, status value 2 for "out of service", return codes 1 and 2, a 30000 ms ping interval, and character literals used when parsing digits and spaces. Nobody can tell what these mean without cross-referencing the shared car wash definitions, and they can silently drift from them. I want every one of these replaced by the shared symbolic names, with behaviour exactly unchanged, so the driver is readable and stays in step with the common protocol.

Right now the two entry points switch on raw integers. The outer dispatcher matches 400 and 401 to the status and process paths. RykoProcessCommand matches 410, 411, 412, 424, 425 and 450. It returns 2 for an ACK without action, and 1 for anything unsupported, including 425. Every failure path that runs while ModelType is Exacta sets local_car_wash_status to 2, and the status check also writes 2 into cwPtr.WashStatus. The ping timer is armed with a literal 30000. The digit and space parsing subtracts '0' and compares against either 0x20 or ' ', which are two spellings of the same thing in one file.

The root problem is that the meaning lives in the shared GeneralCarwashCommand class, which the file already uses for szCarWashCode, while this driver repeats the values by hand. I plan to point every site at the shared names. I will use the CWC_COMMAND_* names for commands, CWC_RETURN_ACK_NAA and ERR_COMMAND_NOT_SUPPORTED for return codes, CW_WASH_OUT_OF_SERVICE for the status, and SPACE and DECIMAL for the parsing characters. The ping interval goes to RYKO_PING_DELAY.

Since nothing outside this file is changing, I need to confirm that each of these names already exists and carries the value it replaces. CWC_COMMAND_GET_STATUS must be 400, the void command 411, CW_WASH_OUT_OF_SERVICE 2, SPACE 0x20, DECIMAL '0' or 48, and RYKO_PING_DELAY 30000. Types matter too. The names used as case labels have to be compile-time constants, not static readonly fields, or the switch will not build. They also need to be compatible with the switch operand, Func and cwPtr.Command. The return and status constants must convert implicitly to the return type and to local_car_wash_status and WashStatus. DECIMAL and SPACE must take part in char arithmetic and byte comparison without changing the result, so a char '0' or an int 48 is fine, and so is a char ' ' or an int 0x20. I will check these definitions before relying on them.

I am deliberately not touching the bare 0 used for "status OK" and for success returns. Zero as success is idiomatic, and I would rather not mix a semantic rename into this cleanup. The same goes for the literal '0' to '9' range checks and the '-' and '\0' tests in the price parser. Those read clearly as characters and have no protocol meaning. While I am in the file, LoadCommandBuffer copies its string argument into a local named ptr for no reason. I will iterate over str directly. Behaviour is the same, because strings are immutable and the copy only aliases the argument.

There are a few edge cases to keep in mind. The 425 update-price case and the default branch must both still return the not-supported code. The void case must keep returning 0, not the ACK code, because its semantics differ. GetNumber treats a space as a zero digit and still multiplies result by 10, so SPACE must match exactly what the Ryko replies contain. The backward scan in the car wash code parser also stops on that same character.

A test should check each command code against the same return values as before, including an unknown command. It should check that an Exacta transmit failure leaves the status at the out-of-service value, and that a ping failure in the status path does the same. It should check that GetNumber parses a space-padded field identically, and that the ping timer is still armed for 30000 ms.